Across the node services and tasks, many methods build a value, store it in a local variable named result, aggregates, node, filtered, transition and the like, and on the next line return that variable. The locals add nothing: they have no extra meaning, are never inspected, and make the code look as if something happens between the assignment and the return. The process-instance service has many such methods, and so do the aggregation service and the node tasks. These methods should return the expression directly, without any change in behaviour, so that the code is shorter and easier to read.

In the process-instance service the same pattern repeats. GetTransition computes the string from MetricByProcessChartCalculation.GetTransitionString and stores it in transition before returning it. SelectSteps builds a flattened, ordered and paged sequence into result. In the nested item factory, CreateInstanceItems, CreateStepItems and the six Get*Properties/Attributes/Translations helpers each assign a LINQ chain to result and return it on the next line. In every case the local is written once, read once, and nothing sits between the two statements. The local is pure noise, and it makes the reader check whether the value is touched before it goes out.

The plan is to fold each of these into a direct return of the same expression. I keep the expressions exactly as they are, including the nested anonymous-type chains with b.b.b.b.item.Key. Rewriting those into query syntax or splitting them into named steps would be a second, riskier change. The goal here is only to drop the redundant temporary. The lazy-evaluation semantics stay as they are: each method still returns the same value, deferred wherever it was deferred before. Nothing gets materialised earlier or later, because the expression is unchanged and is only returned without the trip through a variable.

There are some cases where a temporary is not redundant, and I need to watch for them. In SelectSteps, totalCount is an out parameter computed from data before the return, so that statement stays. The early returns in GetInstanceTranslations and GetStepTranslations, which give Enumerable.Empty when ApplyTranslations is off, stay put along with the comment on the first of them. The ArgumentNullException guards in CreateInstanceItems and CreateStepItems also stay before the return, so the argument check still runs eagerly when the method is called, before any enumeration. That is unchanged because these methods are not iterator blocks.

The same cleanup applies in the aggregation service. The joiner result, the Measure-wrapped aggregations, the filtered rows, and the AsCollection or ToList results all get the same treatment. It also applies in NodeMovingAverageTask and NodeSummaryTypeTask, where a freshly constructed task is returned. One case needs care. In ApplyDimensionFilters the local is typed as Expression<Func<object, bool>>, and a lambda returned directly has to get that type from the enclosing delegate's declared return type. That probably holds, but I still need to check that the surrounding Func declares that return type so the lambda converts to an expression tree and not a delegate. The comments next to these spots, about materialising groups inside the measurement and about ChildrenInfo reuse, should stay, because they explain behaviour that does not change.

I leave alone any local whose value is used more than once, or that is inspected or logged before the return. Those temporaries do real work. The comment inside SelectSteps, noting that a page can cut across instances, still describes the returned expression, so it stays where it is.

Since nothing functional changes, the existing tests should keep passing as they are. If anything, I would want a test that checks the process-instance output keeps steps sorted by ordinal within each instance. It should also check that translations come back empty, not null, when ApplyTranslations is false, and that paging over the flattened steps gives the same totalCount and page contents as before. These are the behaviours the refactored methods must keep.